Spreading a payment term across several shares fails whenever a share leaves out a date or amount the current distribution relies on. With distribution on the plan, a share that has only a forecast, or a plan date but no plan amount, stops the whole spread. The same happens on the forecast side. In the default mode, a share that has only a forecast also fails instead of being kept. Shares that don't fit the chosen distribution should be passed over, and in the default mode a forecast-only share should be kept as a forecast.

The loop over IndvPaymentTerms looks up each share's row in dsData.Tables[1] by its plan date, or by its forecast date on the forecast distribution. In the default-mode branch, the lookup reads CERT_PLAN_FINISH_DATE.Value unconditionally. A share with only a forecast therefore throws before any matching happens. The plan branch (iPaymentDistribution == 0) reads CERT_PLAN_FINISH_DATE.Value and CERT_PLAN_AMOUNT.Value without checks. The forecast branch (iPaymentDistribution == 1) does the same with the forecast date. So any share missing the field its branch needs ends in an InvalidOperationException on the nullable, not in a skipped share.

For the plan and forecast modes, I want the share passed over, not handled some other way. The simplest place to do that is the branch condition itself. I'll put the HasValue checks for the relevant date and amount into each else-if. A share that falls short then just doesn't enter the branch. For a plan-mode share the chain goes on to the iPaymentDistribution == 1 test, which fails anyway. Whether anything sits after that chain that such a share could fall into still needs a look. I could instead filter IndvPaymentTerms before the loop, but the rule differs per mode and the default mode keeps shares the other modes drop. Keeping the rule beside the code that reads the values makes the link plain. The plan-mode comment also has to change. It says the amount is overwritten "always, not only when supplied", and after this a term reaches that branch only with both a plan date and an amount.

The default mode needs different handling. A forecast-only share must survive there. So I'll guard the Select: it runs only when there is a plan date, and otherwise foundRow is left null. The else that retries the same plan date against the forecast column also needs the plan-date guard. Without it, the else would dereference the missing value again. With both guards, a forecast-only share matches nothing and bIsAdded stays false. It probably then goes down the path that adds a new row.

That add-row path builds PAYMENT_TERM_DESC from the parent description and CERT_PLAN_FINISH_DATE.Value formatted with dateToDisplay. For a forecast-only share, that would be the next crash. I'll fall back to the forecast date there, using the plan date when present and otherwise the forecast date, and update the comment above it to match. A share with neither date would still fail at that point. I should check whether such a share can reach the path before leaving it.

Other edge cases. A plan-mode share that has a plan date but no amount is now skipped rather than half-applied. In the default mode, that share still matches by date and only writes the amount if one is supplied, as before. Elsewhere, rows that match are still only the first hit, and the cleanup pass for zeroed rows is untouched.

The test should create a commitment and run three spreads through ManageCommitmentPaymentTermDistribution via CreatePaymentTerms, each with a PAYMENT_DISTRIBUTION and PAYMENT_DISTRIBUTION_MODE pair. In plan mode 0 with mode 2, one share has a plan date and amount, one has only a forecast, and one has a plan date without an amount. The result should total 100 plan and 0 forecast. Forecast mode 1 with mode 2 mirrors that: 0 plan and 100 forecast. The default mode 1, with one plan share and one forecast-only share, should keep both, giving 100 plan and 50 forecast. All three should succeed rather than error.